The chart tools' mouse handlers return bare 0, 1 and 2 to report whether an event was consumed, finished the tool's action, or was ignored. Readers must already know what each number means, and a wrong number is easy to miss. The returns should state their meaning by name.

In this trendline-style tool, the press handler returns 0 after the first press. By that point it has recorded the initial right point and called panel.SetPaintable(this) so the copy follows the pointer. It returns 1 when it declines to start. Otherwise, after adding the real trendline, it calls SetPaintable(null) and returns 1. The caller interprets these ints, and nothing at the return site says what they mean. The same bare 0/1/2 pattern runs through the other tools: pitchfork, deletion, configuration, the Fibonacci-style tool, and the threshold click tool.

I'll switch every return to the named values on MouseActionProcessor_Constants: ACTION_CONSUMED for 0, ACTION_COMPLETE for 1, ACTION_IGNORED for 2. I'm keeping the int return type rather than moving to an enum, because the interface and its callers are built around int and this keeps behaviour identical. The constants have to hold exactly the old values. Tests should confirm each handler still returns the same ints. That includes the branch that declines to start, which stays ACTION_COMPLETE and does not become ACTION_IGNORED.